The image viewer user control still names its Load and Resize handlers MainForm_Load and MainForm_Resize, as if they belonged to a form. This is misleading when reading or searching the code. The handlers should carry names that match the control they belong to.

UC_ImageViewer is a user control. Its designer-generated initialization sets Name to "UC_ImageViewer" and wires this.Load and this.Resize to MainForm_Load and MainForm_Resize. Those names suggest the handlers belong to a form, so anyone tracing resize behaviour, such as the CreateGraphics call on picImage and _gPic, could be sent looking in the wrong class. I'll rename them to UC_ImageViewer_Load and UC_ImageViewer_Resize, which follows the designer's usual Control_Event pattern. Keeping the bodies untouched makes this a behaviour-neutral cleanup. It sits alongside a related readability pass in another file that swaps literal rotation numbers for named Constants values.

The only other place that has to change is the pair of EventHandler subscriptions inside the control's component initialization. If I miss either one, the build fails. It is still worth searching the project for any other reference to the old names. Nothing new needs testing. The control should still build, load and redraw on resize exactly as it does today, and a quick manual resize check would confirm the subscriptions are intact.